The EBT services tests are pinned to mid-December 2026: the sample family's dates and several assertions assume that date, so the suite reads oddly or breaks when it runs on any other day. The tests should hold whatever today is. At the same time, the profile-selection theory and similar tables carry more cases than they need, and these should be cut back to a representative set.

The profile theory in this file checks how a type, a breastfeeding level and an age pick a food profile. It has a long list of cases: infant ages 0 and 11, child ages 59 and 60, and a "P" participant with no age. Several of these repeat paths that other cases already cover, so I am dropping them. I keep the infant 3/4/12 split, the PART case, one child case at 12 and the "N"/NOBF case. The removed 60-month child boundary is then no longer checked here. If that edge matters, it should be covered somewhere else, and I still need to confirm that. The other test files get the same kind of trimming.

The real fix for the date problem is in the shared test setup. When it copies the sample family, it now shifts every yyyy-MM-dd date by the number of months between December 2026 and the current month. That puts the family's "today" in the real current month. The last assertion in the food-list test still asks for the current foods on 2026-12-13 at 15:30. That date was the sample's notional today. I am changing it to DateTime.Now, so the test checks the list in force on the day it runs. It should still match the post-2000 list, because any present date falls after the 2000-01-01 switch. The 1990, 1999 and 2000 boundary checks stay fixed, since they do not depend on the sample.